The cauldron's "Water simmers, waiting for the herbs." line currently shows for anyone while the witch's herbs quest is in state 0. It should appear only for the monk's pupil, meaning a player who holds the chasing_competence quest in any state, and only while the herbs quest is still at 0. Other players should no longer see it.

Today the Line helper takes at most one QuestRequired, so a random line can depend on only one quest. I need two prerequisites on the simmering line. The first is InState(questID.chasing_competence) with no states, meaning any state. The second is InState(herbs_for_the_witch, 0). I'll change the helper to take params QuestRequired[] and build questPrerequisites straight from that array. That removes the null check, and the existing one-quest and no-quest calls keep working as they are.

The catch is in Circumstance.CheckQuests. When a prerequisite has empty ifStates, it sets the result to true and then breaks. That would skip the herbs condition whenever the any-state quest comes first. It has to continue to the next prerequisite instead, and the doc comment should say so. I'd rather fix that rule than reorder the prerequisites to work around it.

The witch test should pin this down. A player who has already visited the training yard, which probably grants chasing_competence, must still not get the simmering line from Look() before offering to pick the herbs. That only holds if the herbs condition is still checked after the any-state pass.